The comment in the test helper's Start method, above the forced garbage collection, gives the wrong reason for it. It says libgdiplus crashes when fonts are released and created at the same time. The comment should state the actual reason, so that maintainers do not make changes based on a wrong assumption.

Start, which prepares each test, calls GC.Collect and then GC.WaitForPendingFinalizers before it creates a temp folder and reads the settings. The Japanese comment above those calls explains that this releases the previous test's fonts here, because libgdiplus crashes when font release and font creation happen at the same time. That overstates what we know. What we actually see is that freeing fonts under libgdiplus sometimes crashes on its own. The point of collecting at this spot is to make sure that freeing never happens while a test is running.

Only the comment changes. The collect-and-wait calls stay exactly as they are, so nothing changes at runtime and no new test is needed. I am rewording the comment now because a future maintainer reading "simultaneous release and creation" might try to fix the problem by reordering font creation instead of keeping finalization out of the tests.